The UDP server's receive thread overwrites the shared remote endpoint that replies are sent to. When a packet arrives while a device is being configured or searched, later frames can go to whoever sent last instead of the intended device. There are two more problems. The timeout counting in the timer handler touches the counter directly, so timeouts may misfire. Stopping the server leaves the periodic timer running. Sends should always reach the chosen device, timeouts should fire reliably, and shutdown should be clean.

Right now the receive loop calls udpclient.Receive(ref remoteIEP). It hands that same field to handleRecvData, but remoteIEP is also the target the send path uses for the device being worked on. So every incoming datagram, whether a search response from another unit or a stray packet, quietly retargets later sends. I'll give the loop its own local IPEndPoint, built fresh with IPAddress.Any and CommInfo.Port on each pass, and pass that local to handleRecvData. remoteIEP then belongs only to sending. I prefer this to locking around remoteIEP, because the receive path never needs to write it. handleRecvData still gets the real sender address, so per-device response handling keeps working. The test helper's comment about remoteIEP being rewritten by the receive thread then goes stale and has to be corrected.

In the timer callback, the MSG_SEARCH and config-mode branches do timerCnt++ and compare against MAX_TIMER_COUNT or MAX_CFG_TIMER_OUT. I'll route both through the existing TimeoutVal() and getTimeoutVal() accessors, which are probably synchronized, so the timer and other threads agree on the count. I still need to check that these accessors really increment and read the same counter. On close, besides udpclient.Close(), udpTimer must be disposed when it is non-null, so no callback runs against a closed socket. Tests should pin two things: after receiving a frame from another address, the next send still targets the configured device; and the timeout response fires exactly once the limit is reached.